The handler that attaches a search result (customer, temp or direct-hire order, assignment, invoice, paycheck, AR batch, agency, unemployment claim) to the current Outlook message passes its key values in a roundabout way. Each entity's GUID is turned into a string and parsed back into a Guid, and numeric ids are stringified and reparsed. This is hard to read, adds pointless work and invites format-related failures. I want the attach calls to pass each entity's GUID and id directly, while keeping exactly the same confirmation prompts, display labels and attach behaviour the user sees today.

Today each case in the selection handler reads the chosen entity, shows a yes/no confirmation, and on yes calls AttachToFKEntity. For the GUID argument it always builds `new Guid(x.SomeGUID.ToString())`. Customer, Order_Temp, Order_DH and Assignment also pass their numeric id as `int.Parse(x.SomeId.ToString())`. The Agency case already passes AgencyID as it is, but still does the GUID round trip.

That round trip only makes sense if these properties are not already the right type. AttachToFKEntity evidently accepts a Guid first and an int for the optional id, and the Agency call passes AgencyID straight through. So the entity properties are probably already typed as Guid and int, and the string detour is leftover noise. It costs a format and parse on every attach. Worse, it hides the types from the reader, who has to wonder whether parsing could fail. If a property were a nullable type, the current `new Guid(...ToString())` would throw on null in any case, so dropping it does not lose a guard worth keeping.

I will pass CustomerGUID, StaffingOrderGUID, AssignmentGUID, InvoiceGUID, PaymentCheckGUID, ArbatchGUID, AgencyGUID and UnemploymentGUID directly. I will also pass CustomerID, StaffingOrderId and AssignmentId directly as the numeric argument. I could add a small helper that normalises any object to a Guid, but that would keep the indirection and obscure the types. Passing the values as they are is simpler and lets the compiler confirm the types match the AttachToFKEntity parameters. If any property turns out to be a different type, the build will tell me, and that is better than a runtime parse.

Several things stay as they are. The display strings still use `StaffingOrderId.ToString()`, `AssignmentId.ToString()`, `ClaimNumber.ToString()` and the customer or agency name, because that argument really is text. The Invoice case keeps its `int.TryParse` of `row["InvoiceNumber"]`, because that value comes from a data row column that may not hold a clean integer. Its existing comment explains that the text column keeps the raw value. Paycheck, AR and Unemployment keep calling the overload without an id and keep the same paycheckNumber, batchId and claim number labels. The confirmation messages and the else branch that clears `cmbSearchResult.Text` are untouched.

Nothing outside this method should need to change, since AttachToFKEntity's signature stays the same. The Contact and WcClaim cases fall outside this edit's range, so they still need a look. If they use the same `new Guid(...ToString())` pattern, they should be cleaned the same way for consistency. I also want to confirm that no entity's GUID property is a string somewhere. If it were, the direct pass would not compile, and I would have to decide on real parsing there.

A test should pin down that, for each entity type, confirming the prompt calls AttachToFKEntity with exactly the entity's GUID, the expected type name, the same display text and the same numeric id as before. For invoices, a non-numeric InvoiceNumber should still attach with an id of zero and the raw text as the label. Declining the prompt should still result in no attach call.